When a PDF is converted to PDF/A and a TrueType font that the file does not embed gets embedded, the font's existing descriptor object is overwritten in place. If other fonts share that descriptor, they silently end up with the wrong metrics and font file. Each embedded font should get its own descriptor, and every other font should stay as it was.

The embedding code builds a new descriptor dictionary, beschr. It holds the metrics (CapHeight, StemV and the rest) and a FontFile2 reference to the new font stream. If the font dictionary fd already references a FontDescriptor that exists in _doc.Objects, the code puts beschr into that same object number. Otherwise it adds beschr as a new object. The in-place path is the problem. A descriptor is an indirect object, and nothing stops several font dictionaries from pointing at it. Overwriting it rewrites all of them to carry this font's metrics and this embedded subset. I could count references before reusing the slot, but that means walking every object, and it is easy to get wrong. So I will always add a fresh descriptor and point fd at it. At worst the old one is left with nothing pointing to it. I still need to check whether the writer keeps unreferenced objects, though a stray object should be harmless.

The test fixture needs to accept a custom font object, so I will split EenPagina into a wrapper around a new EenPaginaMet. The claim test then uses a non-embedded TrueType TimesNewRoman,Bold with its own Widths. It checks pdffonts for a subset-prefixed TrueType WinAnsi entry marked emb, sub and uni yes, instead of only checking that a ToUnicode exists. A case with two fonts sharing one descriptor would also be worth pinning down.